The trivia screen misbehaves in several ways. It always scans the LAN for games, even when a user has switched that off. Some server messages are dropped or routed to the wrong handler: alerts, console transfers, the start-of-game signal and the end-of-game signal. The last question in a set is never asked. The winner announced at game end is read from the on-screen list rather than from the score data. Joining a server also uses handshake words that differ from what the shared networking code expects. Make trivia games start, run and finish correctly.

At load, frmTrivia calls Net.findServer unconditionally, so the user's FindLanGames setting is ignored. frmDecity needs the same guard. In the message Select Case, "alert" falls through unhandled, though the answer checker itself sends "alert*…". The host also broadcasts "transferConsole*…", but only "allconsole" replaces the console text. The question-display branch listens for "startgame" while the server sends "startquestion" for each question. "startgame" itself should probably just refresh the last question and answer labels, as "answerpart" does. Nothing handles "endgame", even though showEndScores broadcasts it. The case labels are lowercase, so I assume the command is lowercased before the Select, which I still need to confirm for "transferConsole".

I plan to add these names to the existing Case arms rather than write new branches. "alert" gets appended to the console and rebroadcast, exactly like "servertransfer". "transferconsole" overwrites the console like "allconsole". "endgame" gets a small arm that puts "Game over! Winner: " plus the data into txtQuestion. The client handshake sends "askname*" and then looks for "mysaynameis;", but frmDecity now takes both words from c.ar, whose name is unclear. I'll use the same c.ar values here so both games match what Net's server expects. The split on ";" afterward stays as it is.

For question picking, rand.Next has an exclusive upper bound, so rand.Next(1, questionCount) can never return questionCount, and the last question is never asked. Adding one fixes that. However, the result indexes list(currentQuestionID) directly, starting from 1. If list is zero-based and holds exactly questionCount items, the new maximum would be out of range. I need to check how list is filled before relying on the bound. In showEndScores, lstScores.Items(0) is display text and may not reflect the real scores. I'll build the winner from scores(0).name and scores(0).score instead. That assumes scores is sorted with the leader first, which I still need to verify. An empty scores list would also throw, so that case needs a look.

Tests should cover several things. With FindLanGames off, no discovery happens. Each of "alert", "transferconsole", "startquestion", "startgame" and "endgame" should reach the intended arm. Over many draws the random pick should reach questionCount and never 0. The winner string should match the top entry in scores.